Tween IDs across the game are bare integers: the scroll window uses 12, and other systems use 0, 2, 4, 5, 10, 11 and 21. Nothing records which number belongs to which system, and nothing stops two systems from picking the same one. If that happens, one system's `Kill` or `Complete` silently stops another system's tweens. I want every tween ID to be a named value defined in one shared place and used everywhere by name. Behaviour should stay exactly as it is now. It should also be obvious which IDs are already taken before anyone adds a new one.

In the scroll component, the scroll-up and scroll-down handlers both start a `HOTween.To` on `scrollContainer` with `IntId(12)`. `Destroy` then calls `HOTween.HOTween.Kill(12)` to clean up. The number appears three times and means nothing on its own. The same pattern runs through the other systems. The city system uses 5 and 21. The atmosphere system uses 4 and 21. The background camera uses 2, the world uses 0, and the gameplay interface uses 10 and 11. The beats ID 21 is shared on purpose between the city and atmosphere code, so a shared name matters more there.

The code suggests a cheaper fix: a private constant in each class. That would make each file readable, but it would still spread the ID space across files, so nobody could see collisions at a glance. I'd rather have one definition in the GameLib enums namespace, with a name per ID: ScrollWindow, CitySystem, Beats, BackgroundCamera, AtmosphereSystem, World, GameplayInterfaceBonusEvent and GameplayInterfaceChangeColors. Each file then pulls in `Holoville.GameLib.Enums` and refers to the IDs by name. `TweenParms.IntId`, `SequenceParms.IntId`, `Kill` and `Complete` all take ints here. So the definition probably has to be constant ints rather than a true enum, or it needs an explicit cast. I need to check what those calls accept before picking the form.

The numeric values must stay exactly as they are today: ScrollWindow 12, Beats 21, and so on. Anything outside these files that still kills by raw number would otherwise stop matching. Those other places still need a search for leftover literals. Every value must also stay unique, except where an ID is meant to be shared, as Beats is. A small test should check that each named ID equals its old number and that no two names share a value by accident.